The paint colour list has two problems. The Camo colour is built with each channel at 255 instead of scaled into the 0–1 range the other colours use, so it renders far out of range. The special exterior colours and their names come back with ten entries although only nine are filled. The last entry is a black colour with a null name, which menus may show or crash on. Both should hold only real paints.

Every colour in DorroTorColour but Camo is built with each channel divided by 255, so it lands in Unity's 0–1 range. Camo is the exception: it passes 255f per channel, and its own comment notes that every channel is far above 1. I want it written in the same form as White and Silver, 255f / 255f. That gives plain white at full alpha. I'm not changing the hue; I'm only making the scale consistent. Whether white is the intended camo base probably needs checking against how the camo texture is tinted.

SpecialExteriorColours allocates new Color[10] but assigns only indices 0 through 8. Index 9 keeps the default all-zero Color, which is transparent black. SpecialExteriorColourNames has the same off-by-one and leaves names[9] null. The fix is to size both arrays to 9 rather than pad a tenth entry, because nine is the real count. I'll add a comment that the order must match the names array. Anything that loops over these arrays by Length now gets nine items. I should still check that no caller hardcodes 10 or indexes slot 9. A test should assert that both arrays have equal length, contain no null name and no zero-alpha colour, and that Camo's channels are all at most 1.